When a run ends on a crash, the motorbike engine sound keeps playing over the game-over and revive screens. After a revive, the engine does not restart from its starting sound. The engine audio should go quiet when a run ends and start up again when the player revives.

Right now EndRun calls GUIManagerInGame.instance.GameOver() and then branches on the game-over type, but it never touches the bike's engine audio. On the revive path, the code hides the revive popup and panel and calls BackToNormalMusic, which puts the music back but does nothing for the engine. So the engine state simply carries over from whatever the bike was doing. I'll have EndRun set the motorbike sound to Off. I'll put that right after GameOver so it runs for every GameOverType, not only Success or Failure. On revive, next to BackToNormalMusic, I'll set the state to Starting so the start-engine clip plays again, the same as at the start of a run.

The sound test should check these points. After a crash, the revive music is on channel 0 and nothing audible is on channel 1. After tapping Revive, backgroundMusic is back and bikeStartEngine plus the bike number is playing. It is also worth checking that pausing silences the engine and that resuming switches to bikeGoing. The Playing helper needs a null-clip guard so a source that has been turned off doesn't throw.